When the translation gateway goes away while a single subtitle translation is being polled, the call never finishes and the caller hangs. Connection failures should count as failed polls, and after a bounded number of them the call should fail with a WebServerException carrying code -1. Callers and tests must be able to rely on this call ending instead of waiting forever.

In the related task poll loop, only responses with a code above 500 count toward the five-retry limit. A 500, any 4xx, and an unreachable host, which comes back as code -1, all keep polling with no end. The single subtitle poll behind TranslateSingleSubtitle probably follows the same rule, so a dead gateway leaves it spinning. I will make every failed poll count toward the limit, whatever its code, in these loops. AiTextSummary needs the same bounded retry. Exempting -1 on its own would miss stray 4xx responses, which loop in the same way. The failure count still does not reset after later successful polls, so a task that fails now and then can still run out of retries.

The test needs a gateway it can stop partway through. It starts a private gateway on a random port, points GoConfig.cnDomain at it and re-runs AIAudioToTextProcess.InitArea. It waits until the first poll callback fires, or the call ends, before disposing the gateway. Then it asserts a WebServerException with Code -1 within a minute. The finally block must restore cnDomain and call InitArea again, so the other tests keep using the shared fixture.